The plane controller leaves `SetControlRootIn` empty. Once `SetControlRootOut` has sent the plane tumbling, nothing stops it or resets it, so a plane can never be brought back to a normal flying state. It should be possible to undo the tumble and get the movement root back where it started. Unit entities are also moving to a new base unit type and attribute namespace. The plane's collision check must recognise units by that new type, or hits on them stop being reported as deaths.

Right now `SetControlRootIn` does nothing. `SetControlRootOut` sets `isControlRootOut` and probably starts DOTween animations on `planeMovementRoot` and its first child. So the tumble has no inverse. To undo it I clear `isControlRootOut` and kill the tweens on both transforms first. If I only reset the transforms, running tweens would write over the reset on the next frame. Then I zero the root's local position and put the root and the child back to identity rotation. Calling it when the root was never out just resets transforms that are already at rest. I assume those rest values really are zero and identity; that still needs a check against the prefab.

The collision handler only reports a death when the other object's root has a `UnitEntity`. Units now derive from `BaseUnitMono`, as `CombatUnit` does, so the check has to look for that type. The imports move from `Base.GameEvent_`, `Base.Utilities` and `Runtime.EventManager` to `GarnoDor.Attributes` and `Runtime.Manager` to match.

A test should do two things. First, call out, then in, and assert the transforms are back at rest and no tween is still active. Second, check that a collider whose root carries a `BaseUnitMono` produces `CollisionData`.